The geometry helpers used by the shell-nesting, group-counting and buffer/offset code have two-letter names such as dc, dk, dj, dp, dq and dr. Nothing in the name says what a helper does, so a reader has to open each one to follow a call. Comments that mention them by these names are just as hard to read. I want every one of these helpers, and every call to it in every file, to have a name that says what it computes. Behaviour and results must stay exactly the same. This should make the polygon and buffer code much easier to review and maintain.

In this file the shell-building loop counts paths with dk(orig_base, null, ifirst, len) and uses the result to size the groups. The nesting loop does a bounding-box pre-check and then calls dc to confirm that a shell's point lies inside another shell. When a line closes on itself, the face conversion sets temp_feat.area = dj(temp_feat) and returns -2004 if that area is zero. The offset builder uses three more helpers. It calls dp to offset a segment by buffer_distance into boffsets. It calls dq on the previous, current and next vertex, and a result above 0.0 marks the join as sg_offset_endpoint rather than sg_offset_concave. It calls dr to get the radius from the center vertex to the offset point. Three comments also refer to dc and dj by those bare names.

The code is correct. The problem is that the names carry no meaning. A reader of the offset loop cannot tell from dq whether the sign comparison is about orientation, distance or something else without opening it. The doc comments on these helpers already describe them well: point-in-shell against a feature spec, reversing a ring's interior, segment intersection, 3D length and so on. So I can take the new names from what each helper is documented to do. Those are CountMonotonePaths, PointInShellSpec, ShapeArea, OffsetSegment, SideOfLine and PointDistance for the ones called here. Elsewhere they are ReverseRingInterior, IntersectSegments, PointOnSegment, Length3D, ShapeLength, RingSignedArea, BuildCircleTemplate and NormalizeFeature.

I could add descriptive wrappers that forward to the old names, or I could rely on comments at each call site. Wrappers would leave two names for every operation, and sooner or later people would call both. Comments would not help at the places where the helpers are called without one. A plain rename is the smallest change that actually fixes readability, and it cannot change behaviour. Signatures, the order of parameters and the ref modifiers stay exactly as they are, so each call changes only its identifier.

Because Module is a partial class spread over several files, the rename reaches past this file. The definitions move with their partial-class files. Every caller has to follow, including the shell-nesting code that calls dc and di, the vertex-cleanup code that calls dh and dj, and the separate Module class that qualifies calls as Module.dt, Module.ej, Module.dd and Module.dc. Comments that name the old helpers need the new names too. Otherwise they would point at identifiers that no longer exist. There are further callers I have not yet opened. A project-wide search for each old identifier, with word boundaries so that names like dd do not match inside other words, is the way to find them all.

There are some edge cases to watch. A few old names are short enough to clash with locals or fields, so I will rename by symbol and not by text. The return contracts must stay the same: dc's nonzero-means-inside result, dj's signed area with the zero check, and dq's sign test. I am changing nothing in any helper body, so the -2004 path, the 30-per-group sizing and the radius assignment behave exactly as before. Other oddly named functions, such as ok, are outside this pass.

Since this is a pure rename, the compiler is the main check: any call site I miss will fail to build. To pin down that nothing changed, tests should run the buffer and shell-nesting paths on fixed inputs and compare the results exactly with what they were before. Those results are the offset points and their connection flags, the endpoint radii, the shell areas and their signs, and the shellno parent assignments. A closed line with zero area should still return -2004.